Several of the play-mode test suites (resource, scenery, physics and player jobs) count a transform's children with `Transform.childCount`. The bullet tests also aim the bullet with `Quaternion.LookRotation(Vector3.right)`. Against the Unity engine API these tests are meant to build and run on, those two calls can't be relied on, so the suites fail for reasons unrelated to the game code under test. The tests should express the same checks using only API that works there. They must keep asserting exactly the same child counts and the same bullet heading along +X, so nothing they cover is lost.

The resource tests check the cinematic panels by reading `left.childCount` and `right.childCount`. They wait for one child on the left, expect zero on the right before and after the second key press, and expect two on the left later. The two bullet tests spawn the Bullet prefab with `Quaternion.LookRotation(Vector3.right)` and then expect it to reach x = 5 after 25 frames, or to hit a wall at x = 4. The sibling suites use `childCount` in the same way for Ships, WallsGroup, a glitched room and the matrix manager. The problem is probably that these two members aren't available, or don't behave reliably, on the engine surface the suite targets. The fix is to avoid them rather than change any expected value.

For counting, `Transform` is enumerable over its direct children. So `transform.Cast<Transform>().Count()` gives the same number as `childCount`, still direct children only. I prefer this to something like `GetComponentsInChildren(typeof(Transform))`, which the scenery test already uses for clouds. That call walks the whole hierarchy and includes the root, so it would change what is counted.

For the rotation, `LookRotation(Vector3.right)` with the default up vector is a 90° yaw. `Quaternion.Euler(0, 90, 0)` is the same orientation, so the bullet still travels along +X and the position asserts stay valid.

This form needs `System.Linq` in scope. The physics tests already call `Distinct().Count()`, so that file has it, but I still need to check this file's usings. One edge case is objects destroyed with the deferred `Destroy` within the same frame. They still appear in enumeration, but I believe that matches `childCount`, so timing-sensitive asserts like the `Play.Frames(13)` then `Play.Frames(1)` step should behave as before. The replacement should be applied uniformly across every suite that uses `childCount` or `LookRotation`, including the files not yet touched. A leftover occurrence anywhere would keep that suite broken.

There is no new behaviour to pin down, so the existing assertions are the test. The same counts (0, 1, 2, and the computed wall total) and the same bullet positions must hold with the rewritten expressions. If any count or position shifts, the substitution is not equivalent and must be revisited.